The string utility class that the converter relies on everywhere has opaque names for the class and for every member. Call sites such as the static-local move, the delegate emission for function pointers and the block-popping rules are nearly unreadable, and one comment even explains a condition by quoting a bare helper name. I want the class and each member used across the converter to have a descriptive name that says what it does, applied consistently in every file that uses them. Conversion behaviour and output must stay exactly the same. This is a readability change only.

Today this file calls into `_g1152` for most of its text handling. `_g1164` is called with a trimmed line and a token such as `_g1560._g1617 + " "`, and its boolean result decides whether the line starts with that keyword. `_g1168` yields the leading whitespace of a line, and `_g1157` is prepended when appending a new output line. `_g1216` and `_g1253` find a matching closing bracket, the second one for a template opening index. `_g1195`, `_g1196` and `_g1198` rewrite a string by reference over a range, for every occurrence, or for whole words. `_g1185` pulls out the token before or after a position. None of this can be read off the names. The comments around these calls carry the meaning, and in one place a comment has to cite `_g1152._g1225` to say what a condition means.

What I need is names that match the behaviour each call site already relies on: `StringHelpers` for the class, plus `StartsWithKeyword`, `GetIndent`, `NewLine`, `ReplaceAll`, `ReplaceWord`, `ReplaceRange`, `TokenAfter`, `GetClosingIndex` and `GetTemplateClosingIndex`. Elsewhere I also need `IndexOf`, `IndexOfWord`, `SplitLines`, `SplitArguments`, `CountOf`, `NextNonSpaceChar`, `GetLastClosingIndex`, `CollapseSpaces` and `IsInLiteralOrComment`. Every old member maps to exactly one new name, and argument lists stay as they are at each call.

I could add a readable facade that forwards to the old class, or add aliases next to the old members. Both leave two names for the same operation, and callers would drift between them. A straight rename of the class and its members keeps one definition and one name. It also makes a missed call site fail to compile, so nothing is left behind quietly. The other opaque types these lines touch, such as `_g1560`, `_g1407`, `_g823` and this class `_g1486` itself, are out of scope for now. Renaming them too would make the change much harder to review.

Overloads are the main thing to get right. `_g1207` is called with a char and four arguments in one place and with a string and five in another. `_g1196` is called with four arguments here but with six in the define-handling code. Both overload sets have to survive under the new names `IndexOf` and `ReplaceAll`, so I must rename every overload, not just one. `IndexOf` and `ReplaceAll` also read much like `string.IndexOf` and `string.Replace`. Calls stay qualified with `StringHelpers.`, so the framework methods should not be picked instead, but I should still check that nothing is resolved differently after the rename. `NewLine` is a field or constant rather than a method, so it needs renaming at its declaration as well.

Beyond this file, every caller in the project has to move over: the declaration converter, the line-preprocessing pass, the define substitution code, and probably more. Comments and strings that mention the old names need updating too, like the semicolon comment that now refers to `IsInLiteralOrComment`. Afterwards I will search for any remaining `_g1152` references, including reflection or string-based lookups, though I expect none.

For verification, the project must build, and conversion output must be byte-for-byte the same as before on a representative input. That input should cover a static local variable moved before its method with the method-name prefix, a function pointer becoming a `...Delegate` declaration, a template closing bracket with the trailing remainder rewrite, and the catch and try block popping rules. Any existing golden-output comparison should still pass unchanged.